Many LINQ joins across the data-access readers and repositories wrap one key in an explicit (int?) cast so that a nullable foreign key such as IdOrigem can match a non-nullable Id. The casts add clutter and are applied unevenly. The joins should compare the keys directly and still return the same rows.

In ListaArquivos, the ArquivoEntity-to-OrdemDeServicoFrotasEntity join casts ordem.Id to int? so it can equal arquivo.IdOrigem. The same pattern appears in other readers and a repository: IdOrigem, IdTransportadora, IdCentroDeCusto, IdUnidadeDeNegocio and IdLocalDeArmazenagem, and in some joins the cast sits on the other side. The casts exist only because the two key types differ. LINQ's join-equals needs both key expressions to share one key type, and C# infers int? when one key is int and the other is int?, so removing a cast still compiles with no other changes.

That means the entity or view properties themselves need not change type, and IdOrigem, IdTransportadora and the rest can stay int?. Another route is a join-key helper. Whichever route I take, I am removing every such cast together so the code stays consistent. A test should confirm that ListaArquivos still filters by Origem, numeroDaOS and cnpjDoCliente, and that left joins with DefaultIfEmpty still return rows whose foreign key has no match.